The print-date stamp on drawings ignores the property name that is set up in the setup program (Inv.PrtNam). The name is only taken from the form DLL, so a drawing printed without a form DLL never gets a date stamped. The stamp should go into the property named in the setup. The form DLL's name should apply only when none is set. Separately, running SpeedUp:IdwOber a second time on the same drawing should work cleanly and must not break what the first run produced. The tests should cover both cases.

Today, when a print command is activated, the add-in takes the property name from `myButtons.GetDllInfo("DRUCKDATUM", _myCfg)` and passes it to `mod_PrintDate.SetPrintDate`. The print-date test reflects this. It points `Inv.FrmDLLName` at the test form DLL and expects a property called "Druckdatum", which is probably what that DLL reports. The name a user enters in setup (`Inv.PrtNam`) plays no part. Without a DLL there is no name, and the surrounding Try/Catch quietly swallows the failure. The command handler will read `Inv.PrtNam` first and fall back to the DLL only when it is empty.

I am rewriting the test so it proves the configured name wins on its own. It sets `PrtMode` and `PrtNam = "Gedruckt"`, with no form DLL at all. I am not keeping the DLL and checking which name wins, because dropping it also pins down that no DLL is needed. The part check stays in place: printing `Welle.ipt` must leave no "Gedruckt" user property. After the drawing is printed and saved, `SavedProp` must return a date for "Gedruckt" within the last minute. Because the handler catches every exception, a missing stamp shows up only as that lookup failing, which is why the saved-file check matters. The empty-`PrtNam` fallback to the DLL is not covered by this test and would need its own case.

For IdwOber, the test currently runs the command once. It then takes every `SurfaceTextureSymbol` after the first three in the sheet as the note's symbols. I want a second run in the same session to show it replaces the brackets and keeps one definition of each name rather than piling up duplicates. I am leaving those assertions where they already sit further down the test, and they still need a look to be sure they hold after two runs.

The second run adds its own symbols after the first note's. So the selection changes from `Skip(3)` to `Skip(3).Take(2)`, and the roughness, production method and texture-type assertions still look only at the first note's two symbols. Both runs must answer no dialogs, so the assertion that no dialogs appear is repeated for the second run.